Returning the same view to the object pool twice under the same name destroys it, even though it is already the one cached view for that name. The next borrow then hands out a destroyed view. A repeated return should leave the cached view closed and reusable.

In ObjectPool's view return path, the limit per name comes from _viewCountDict and is 1 when absent. Any view returned while the list already holds that many gets view.Destroy(). The comment says a view already in the list is not added twice. But the size check comes first. So when the cached view itself is returned a second time, the list is already full, and the view is destroyed while its reference stays in the list. The fix is to skip the destroy when list.Contains(view), so that case simply leaves the list as it is. Capping or deduplicating elsewhere would not help, because the destroy happens before any duplicate check.

The test in the views section should return "Bag" twice with the same view, then an extra view and a foreign-name view, and run a frame. It should then assert that view is still alive and inactive, that extra and stranger are destroyed, and that borrowing "Bag" yields view once and then null.